In the buy-frame page control, two local variables have unclear names: `item1` in the initialization path, which is the starting page item, and `grop` in `InitItem`, which is a misspelling. These names make the paging code harder to read and maintain. The goal is clearer names that say what each variable holds, with behavior unchanged.

When `itemsList` is null or empty, the initialization block fetches an item with `GetItemFromLoop(1)` and calls it `item1`. It then initializes it at data index 0, makes it both `firstItem` and `lastItem`, and adds it to the list. The name `item1` suggests a position or count, yet the item is simply the page the view starts on, and the comment next to it already says the view starts at page 0. I'll rename it to `startItem`. In `InitItem`, the `BuyGroupControl` taken from `item.widget.gameObject` is named `grop`, which reads like a typo for "group". I'll call it `buyGroup` after its type.

Both are local renames inside single methods, so nothing outside needs to change. The call order in `InitItem` stays the same: `index` is set, then `List`, then `EachSellItemMessageControl()`, which matters because that method uses the index to pick the page's six trades. The `OnItemInit` callback is also left as is. Because behavior is unchanged, no new test is needed. Beyond a compile check, a quick run confirming that page 0 still shows its six trades is enough.